Two display bugs show up at the start of a battle and in the equipment slots. If the saved progress has earned extra population, the population label shows the old maximum until something rewrites it. Clicking an equipment slot after placing a hero shows the item's description in the info panel, but the hero stays selected. Its sell button and info can come back over the item text. The label should show the real maximum from the first frame. The slot's text should stay put, with no sell button for a hero.

In GameManger's setup, `_PeopleInfo.text` is set from CurrentPopulace and MaxPopulace before `Ini()` and `Achievement()` run. As I read it, Achievement is where cleared-level counts grant bonuses, and it probably raises MaxPopulace. So the label shows the limit from before the bonus. The fix is to write the label after Achievement instead of before it. I could refresh it a second time later, but one write after both calls is simpler and stays correct if more bonuses are added there.

In CreateRole, clicking a grid slot turns off the other grids' highlights, writes `boxInfo.Info` into `GM._RoleInfo`, and sets isEquip. It never changes which object GameManger treats as the current selection. So the last hero placed is still current, and whatever refreshes the hero panel can put the hero's stats back, along with the sell button. Before writing the text I will call `GM.SetCurrentRole(transform)` so the slot becomes the selection. Then `GM.SetableRoleInfo(false)` should hide the hero-only controls. I still need to check that this hides `_SellBtn` and does not clear the text.

For tests, the hero-panel card test should save Level1 cleared 10 times and check that `_PeopleInfo` reads "0/5" after one short wait. The check after selling should then also expect "0/5" instead of "0/4". Then the test clicks Grid0 right after placing a hero and waits a little. It should find `_RoleInfo` still equal to the item's info and `_SellBtn` hidden. Finally, tapping a hero should still equip the item.